The confirmation checks for in-use images before an unmount or remove, and the tray-exit, backup-task and unmount-all prompts, all force their preference values through an explicit bool cast. The casts add noise and spread an assumption about the preference type across many call sites. These checks should read the preference directly, with the same prompt behaviour as today.

Today, in the VD_DEVICE_UNMOUNT and VD_DEVICE_REMOVE branches, the code casts BaseApp.UserPreferencesManager.ConfirmImageIsInUse to bool before deciding whether to show the prompt. The same property is then passed uncast into MessageBoxWithDoNotShowFromSettings.Show, so that the "do not show again" box can update that preference. The property is therefore probably a settings type that both works as a condition and is handed to the dialog as the setting itself. The cast in the condition repeats a type assumption that the if statement already handles.

I am dropping the cast in both branches of this file. The tray window and the tray view model get the same edit for ConfirmExitTray, ConfirmEnableBackupTasks, ConfirmUnmountAll and ConfirmImageIsInUse, so every site follows one style. The other option is to change the preference type or its accessors, but that goes beyond what the call sites need. The dialog arguments stay as they are. Before I finish, I still need to check that the preference type really gives the same truth value in a condition as the cast gave. If it does, prompts appear and are suppressed exactly as before. A test should pin down that setting ConfirmImageIsInUse to false skips the dialog, and that setting it to true shows the dialog on both unmount and remove.